The impersonation hex code, like the rest of the hex modules, carries some naming and style noise that makes it harder to read. A random-number generator lives in a variable called `clone`, which suggests it is the spawned clone. An unused out variable is declared separately just to satisfy `TryGetValue`. Reflection binding flags are fully qualified inline even though the short form reads more cleanly. I want these tidied so names say what they hold, with no change to how clones spawn, how timers are checked, or which tracker rows appear.

In the clone-spawning path, `makeRng` is invoked with a seed drawn from `UnityEngine.Random.Range(1, int.MaxValue)`. The result is passed to `createClone` as its generator argument. If `cloneSpawned` is still false after that call, the code sets `useDirectPlacement` and calls `createClone` a second time with the same object. The variable holding that object is named `clone`, which misleads anyone reading the retry logic into thinking a clone instance is being reused. Renaming it to `rng` matches the comment that says the same generator serves both attempts. It also matches `makeRng`. Nothing else changes: same seed range, same two calls, same return of `cloneSpawned`.

In `AddObjective`, the `Timer unused` local exists only to receive the out value of `Timers.TryGetValue`. A discard expresses that directly. This is the same cleanup being applied to `Shrines.TryGetValue` elsewhere, so the codebase stays consistent. The two `GetNestedType` calls for `FinishTeleporterObjectiveTracker` and `DefeatSolusWing` spell out `System.Reflection.BindingFlags.NonPublic`. I would shorten them to `BindingFlags.NonPublic`. That only compiles if `System.Reflection` is imported in this file, which I need to confirm at the top of the file. Probably it already is, given other reflection types are in use. Other modules are getting the matching `System.Type` to `Type` treatment.

I won't restructure anything beyond these names. The behaviour is pinned by the existing flow, and there's nothing new to test functionally. A build check is what matters here, along with a quick in-game confirmation that the countdown rows still appear and that clones still spawn on the fallback attempt.